The hero's extra sprites (the DiggerExtraSprite children) do not get a y-based sorting order the way a placed digger's do. They can draw in front of or behind the wrong things. I want the hero and any bought digger to each draw exactly one extra sprite. Each should sort by its y position and sit at the same order as the character's skeleton renderer.

A digger gets its extra sprites' sorting order set once it is placed. The hero is never placed through that path, because it stands wherever the prefab put it. So at startup nothing sets its extra sprite's order, and it probably keeps whatever the prefab holds. The fix belongs in ClickGame's init, right after gameHud and isoTileHandler initialise. There I call hero.UpdateExtraSpritesSortingOrder(), the same update a digger gets on placement. Special-casing the hero inside the digger placement code would be the other option, but the hero isn't placed, so the init hook is the natural spot. I should check that the hero type exposes that method, and add it if not.

The test boots the game, adds money and buys the first digger through its upgrade button, then advances one frame. For both the hero and the found Digger it asserts a single DiggerExtraSprite. Its SortingOrder must equal the int of ScreenExtents.height minus the YSortMarker's y. It must also equal the SkeletonAnimation renderer's sortingOrder, so the sprite and body share a layer.